When the refund note service call fails, the HTTP result can carry an Error object while ErrorMessage is empty. The method then returns a failed result with no message, so the POS shows nothing useful. A failure should always come back with a readable error message.

Right now, after SysHttpHelper.Post, the code checks whether serverRst.ErrorMessage is non-empty or serverRst.Error is non-null. If either holds, it copies ErrorMessage into result.ErrMessage and returns. When only Error is set, that copies an empty string, so the caller gets a failed result with no explanation. The comment above the check already admits this. The fix is to use Error.Message whenever ErrorMessage is null or empty, and keep ErrorMessage when it is present.

The condition makes this fallback safe: if ErrorMessage is empty, we only get there because Error is non-null, so dereferencing Error.Message won't throw. Error.Message could itself be empty, but that is no worse than today. I'll update the comment to describe the new behaviour.

A test should cover three cases: Error set with ErrorMessage empty, which should return Error's message; ErrorMessage set, which should still return it; and neither set, which should continue past the check.